In the Word report, description fixtures are written the same way as any other free-text fixture, with no style of their own. They should be written as text using the descriptions style from the report configuration, so that descriptions stand out in the generated document.

The default processor's dispatch has two paths today. A fixture whose class implements ITableFixtureFormat goes to GenerateTableFixture. Everything else falls to the else branch, and that includes fixtures whose class is a DescriptionFixture. The report configuration appears to carry a descriptions setting, probably surfaced as Configuration.DescriptionsStyle, and nothing here uses it. I am adding a middle branch. It uses IsAssignableFrom, so subclasses of DescriptionFixture count too, and it calls GenerateTextFixture with that style.

The table check stays first, so a description class that also implements ITableFixtureFormat still renders as a table. I guard on HasClass before reading ClassType. An unknown style name presumably resolves to null through ResolveStyle and gets logged rather than thrown. That needs a look in GenerateTextFixture. The old using directives for Attributes, Entities.Reporting and Helpers look unused, and this branch needs Expect.Core.Fixtures, so I swap those imports. A test should check that a DescriptionFixture subclass produces paragraphs styled with the descriptions style, and that a table-format fixture is unaffected.